When two monitored items poll the same URL and one of them fails, the empty "gap" sample lands on whichever data set happens to match that URL first. It can land on the healthy item instead of the one that failed. The failure should be recorded only against the item that failed, so each host's chart and status stay accurate.

AddEmptyHostData walks m_DicHostDataSet and picks the data set by comparing hostDataSet.m_strUrl with a_strUrl. When items 3 and 4 both poll the same realtime URL, the URL alone cannot tell them apart. The empty item and the REQ_FAIL message then go to whichever data set matches first, while a_unHostID, the ID of the item that actually failed, is only passed along in the message. I want the match to be keyed on that ID. The simplest fix keeps the loop but compares each data set with GetHostDataSet(a_unHostID). The result is that only the failed item's set gets AddEmptyItem. An item that never reported successfully has no data set, so nothing is added, as before.

The test should report successfully for items 3 and 4 on one shared URL, then fail a poll for 4. It should assert that set 4's last status is "empty" while set 3 stays "Healthy". I still need to check whether a_strUrl is used anywhere else now, and update the comment so it describes per-item behavior.